The test suite does not yet exercise several behaviours. Tests need to check that the clear-data debug command wipes both the save and the player prefs. They also need to check that the initial loading screen shows the ticket upgrade price right after start, and tests currently have to step the engine by hand once loading begins.

Right now the start test calls Game.Start() and then has to call Engine.Step() itself before the loading panel counts as shown. That manual step is easy to forget in other tests. I'd rather have Game.Start keep stepping until Engine.Loading is false, so a started game is always fully built. With that in place, the explicit step goes away. I can also assert right after start that the screen text contains "upgradeTicketBtnPrice: 25". That pins down that the UI was actually populated during loading, not only that the panel is visible.

For the "menu ClearData" command, the test should start a game, set the "RatedBefore" pref to 1, and quit. It then confirms that a save exists before issuing the command. Afterwards it checks that Saved() returns null and that "RatedBefore" reads back as 0. The command handling itself probably needs a look to be sure it clears both stores.